In WorkflowService, the workflow-state lookups spell out the full namespace path for the state DTO every time it is used. That happens in GetLatestStateAsync's return type, in its two object constructions, in GetLatestStatesAsync's dictionary return type, and in its projection. This makes the signatures long and harder to read, and it does not match how the file refers to its other types. I want these references tidied into the short type name the rest of the file uses. Behaviour, public signatures and returned values must stay exactly the same.

GetLatestStateAsync returns the latest DataApprovalRequestMaster entry for a record as a state DTO. When no request exists, it returns a default DTO, which its comment describes as Approved, unlocked, with no request id. GetLatestStatesAsync builds a dictionary keyed by RecordId. Both methods name the type as HIS.Workflow.Models.DTO.WorkflowStateDTO at every use, while the file already imports sibling namespaces such as HIS.Workflow.Engines, Helpers and Interfaces. Nothing is wrong functionally; the fully qualified names are just noise.

The cleanest fix is to add a using for HIS.Workflow.Models.DTO next to the existing HIS.Workflow usings and shorten every occurrence to WorkflowStateDTO. A type alias would also work, but it adds indirection for no gain, since the short name is already descriptive. One risk is ambiguity: if another imported namespace, such as HIS.DBConnect entities or the Workflow namespaces, also declares a WorkflowStateDTO, the short name would fail to compile or bind to the wrong type. I still need to check that. The fact that the code used full qualification before may hint at such a clash, or it may only be habit. The compiler will tell me either way.

Because the fully qualified type and the short name resolve to the same type, IWorkflowService needs no change. No behaviour changes. The existing tests for the no-request default and the batch dictionary should pass unchanged, and a clean build is the main check.